The finance test fixture creates only a login user, so the company it runs against lacks a fiscal year, per-language company names and terms, and linked accounts. Code that reads these behaves unlike it would in a real company. The fixture should match what the host's new-company step writes.

Today the setup saves the user's name and encrypted password and nothing else. The company has no conversion date or fiscal dates, and no CompName or CompTerm rows for any language. It also has no LinkedAccountsLine rows, so nothing tells posting code which accounts are receivables, payables or the bank for payments and receipts. Journals probably fall over or take odd branches when those are missing. That likely includes the recurring entries whose journal types are being renumbered alongside this. Stubbing each lookup would hide real database reads, so I write the same rows the host writes.

The fiscal year is 2026, with ConversionDate equal to FiscalStart, and company is saved. Names and terms go in for English, Spanish and French. On the account line (1, 1), the linked accounts point at the fixture's Receivable, Payable and Chequing accounts, with Chequing used for both cash fields. Line (1, 2), the department line, is saved with defaults. Test dates must fall within 2026. Tests should pin that a posting picks up these linked accounts.